The shared OCR model enums carry several names for the same value: BarcodeType has QR, Qr and QR_CODE, and OcrModel has Best, Slow and Advance. Each of these exists only because one subsystem spelled the value its own way. This makes the model hard to read. It also makes the name printed or serialized for a value unpredictable. I want each enum value to have exactly one name, the canonical one. The OCR core's barcode reader, the scan back end and the tests should all use those names. Barcode detection and quality-mode behaviour must stay exactly as they are.

The barcode reader in the OCR core picks its scan mode by comparing the configured mode with OcrModel.Slow. It uses BestQuality for that value and BestSpeed for anything else, and it does this separately for the 1D, DataMatrix, QR, MicroQR, Aztec and PDF417 readers. It also converts between the library's Barcode1DReaderType flags and our BarcodeType in both directions. For that it uses the names QR, MicroQR, PDF417, Code93, ITF, AddOn2, AddOn5 and CodaBar. In the model enums every one of these is only an alias: QR = Qr, ITF = Interleaved2of5, Slow = Best, and so on. The core compiles only because the aliases exist.

The model keeps a block of aliases for the OCR core and another for the scan back end. Because aliases share their underlying value, the enum has no single name for a value. When C# formats a value that has several names, it may return any one of them, so logs and serialized output can show any of them. A reader also cannot tell which name is authoritative. I plan to delete the alias blocks from BarcodeType and OcrModel. OcrModel will then have just Best and Fast. BarcodeType will keep its canonical members plus the genuinely distinct GS1128 through ISSN and MAXICODE, UPC_EAN_EXTENSION and UPC_EAN, which have their own explicit numbers. Every caller then has to move to the canonical spelling.

In this file that means comparing with OcrModel.Best instead of Slow. It also means using Qr, MicroQr and Pdf417 for the 2D readers and in the requested-types switch. The 1D mapping changes to CODE93, Interleaved2of5, ADD2, ADD5 and Codabar. Those canonical names are inconsistent in style, and I could rename the canonical members to something tidier instead. I won't, because that would change the real member names that other code and any persisted values already depend on. The smallest correct step is to keep the canonical names as they are and drop the duplicates. I'll update the comment above the 1D mode selection so it names Best.

Behaviour does not change, because every alias had the same value as the canonical member it becomes. Best still selects BestQuality and Fast still selects BestSpeed. The comparison also stays one-sided, so any mode other than Best still gets BestSpeed. The two switches keep the same arms: each case label only changes its spelling, so the set of distinct constants stays the same and no duplicate labels appear. Types outside the listed cases keep whatever default handling they already have. GS1128 and the GS1DataBar entries keep their names, because they were never aliases.

Other code has to move in step. The scan back end sets OcrModel.Standard or OcrModel.Advance, and those names are going away. It should map OcrModes.Speed to Fast and everything else to Best, which keeps the current mapping. The scan back end is also switching to canonical names for its own enums, such as SeparationType, ReportStatus, SettingsPages and Status. Those edits belong to the same cleanup. Any remaining reference to the old spellings (QR, Slow, CodaBar, QR_CODE, CODE_128 and the rest) elsewhere in the project still needs a search, because deleting the aliases turns each one into a compile error.

The existing OCR test that reads CUSTOMER-0815 from the second result file should assert BarcodeType.Qr. Beyond that, I would pin down three things. The 1D mapping should round-trip: each Barcode1DReaderType maps to the expected BarcodeType, and requesting that BarcodeType sets the matching flag. Requesting Best should reach the BestQuality scan modes and Fast the BestSpeed ones. Finally, formatting a decoded QR type should give "Qr", which confirms that each value now has one name.